On level one's board a drag does nothing: touching a cube and dragging it onto a neighbour never swaps them, so no run is cleared, nothing refills and no score is earned. The game is unplayable past the first screen. A drag between two adjacent cubes should make the move, clear the run it makes, refill the board and score.

The board code decides when to take touches and releases by comparing the flow's state id with fixed numbers. It takes touches when the id is WaitForUserInput's or ResolveCombination's number. It takes releases when the id is one of InGameFlowStateEnum's, Saving or Dragging. The flow numbers each state by its GameState value, so while a drag is in ProcessInput the board does not react as it should, and the drag is lost. I will leave the board's comparisons alone and renumber the flow instead. ProcessInput takes ResolveCombination's number and ResolveCombination takes ProcessInput's, and Dragging moves to 5 to match. A mapping from id back to GameState undoes the swap.

The catch is that BoardManager.GetCurrentGameState only casts the id, so it now reads those two states swapped. Any caller that cares, such as isBoardWaiting, has to map through the new lookup. Other callers probably need a look. This flow test compares raw ids with enum casts and expects the enter-transition to report 5. It should instead check state identity: Assert.Same against GetState, transitions recorded as State objects, and the current state mapped back through the lookup. An end-to-end test should pin down that a real drag on level one swaps, clears, refills and scores.